The stream-editing engine does not build cleanly because code throughout it names clip stream types inconsistently. The same kind of stream is spelled differently from file to file: the primary video stream is called VideoStream in one place and VIDEO in another, and the secondary video stream goes by several names. Every reference should use the one agreed name for each stream type, so the engine compiles again. The behaviour must stay the same. In particular, changing a playlist mark's duration must still update the right primary and secondary video streams in linked clips.

This file handles a change to a playlist mark's duration. It first takes the clip's video stream at index 0 and logs ErrStr_NoVideoInClip if there is none. It then walks the linked clips. For each one it looks up the video asset twice. The first lookup is for the STC 0/1 case, and the code calls it VideoStream. The second is for the STC 6 case, and the code calls it VideoStream_InMux_Secondary. For each stream it finds, it adds delta to the duration and asks StreamCheckRoutine.CanUpdateObjTimeWithUpdatingPLMarkDuration whether the change is allowed. If it is refused, it restores the MUI/XUI/VES backup and returns an error. Otherwise it calls AssetProc_UpdateObjTimeWithUpdatingAsset.

The problem is the names. The same enum appears across the engine under many spellings: VideoStream, VIDEO, PRIMARY_VIDEO_CLIP, VideoStream_InMux_Secondary, Secondary_VIDEO, VideoSec, VIDEO_TRANSCODING, PRIMARY_AUDIO_CLIP, AUDIO, UNKNOWN, and others. Elsewhere the code already uses Video, SecondaryVideo, PrimaryAudio, SecondaryAudio, PG and IG, which are probably the real member names. I'll check the enum declaration to confirm. In this file, VideoStream becomes Video and VideoStream_InMux_Secondary becomes SecondaryVideo.

I could add alias members to the enum so the old spellings keep compiling. I'm not doing that. Aliases would keep the confusion alive. They would also blur the ordinal ranges that other code relies on, such as loops from Video to PG and from PrimaryAudio to IG. An alias with a duplicate value also makes an equality check against the "wrong" name quietly succeed. One name per stream type is easier to reason about.

The mapping is the part that needs care. The two lookups in the linked-clip loop must stay separate. The STC 0/1 lookup goes to Video, and the STC 6 lookup, named VideoStream_InMux_Secondary in the code, goes to SecondaryVideo. If both ended up as Video, the primary stream's duration would get delta twice and the secondary stream would never be updated. The order must also stay as it is: the feasibility check runs before any update, so a clip whose duration would become invalid is rejected with nothing changed, and the backup restore on failure stays where it is. The type I pass into AssetProc_UpdateObjTimeWithUpdatingAsset has to match the comparison downstream. Another file only processes PLMark timing when clipStreamType == ClipStreamType.Video, so passing a different value would skip that step.

The other files need the same kind of renaming. Not every mapping is one-to-one, and each needs a look. For example, VIDEO_TRANSCODING becomes SecondaryVideo, and UNKNOWN becomes the Num sentinel returned by ClipInfo.GetStreamType. I also need to confirm that the loop bounds still cover the same stream types once they use the new ordinals. While the project is being brought back to a clean build, a few nearby compile errors get fixed too. ObjectType values move to the same naming style. Sync_PlayItem_id arithmetic needs explicit ushort casts. RemoveDownMixingSettingFromClip is called with ref instead of out.

For tests, the first goal is a clean build. After that, I want a test where a linked clip has both a primary and a secondary video stream for the same asset, and I change the mark's duration. Each stream's duration should move by delta exactly once. A second test should make the feasibility check fail and confirm that the backup files are restored and nothing is updated. A third should confirm that a clip with no video at index 0 still reports ErrStr_NoVideoInClip.